In SinBee, the field holding the bee's starting height is named `Ystart`, which breaks the camelCase naming used elsewhere and reads awkwardly. Rename it to something conventional so the sine-wave movement code reads clearly, without changing how the bee flies.

SinBee records the object's y position once in Start. Each Update it advances x by 0.03 and moves the bee right by 0.03. It sets the height to the stored start plus Mathf.Sin(x) times a, so the bee bobs within that height ± a. The only issue is the name `Ystart`. It puts the axis first, which is unlike the other fields and unlike the cleanup going on in sibling scripts. I'm renaming it to `startY`, which matches camelCase and reads naturally.

The field is private, so nothing outside the class can reference it, and the serialized public fields `a` and `x` keep their names. That means no scene or prefab data should break. I need to update the declaration, the assignment in Start, the use in Update and the comment that names the range. Behavior must stay identical. A check would confirm the bee still oscillates within startY ± a while drifting right at the same rate.